On the document full-text search screen, choosing a product and a document type in the picker has no effect on the search. Users expect those choices to narrow the results, and today they get matches from every product and type. The search should follow whatever product and document type are currently picked, and should update when the selection changes. The code-behind also carries leftover references to helpers and namespaces it no longer needs. It should build cleanly without them, and the Ctrl+C handling on the results grid should keep working.

The constructor of this view wires up commands such as LoadTelaAnexoCmd and the KeyDown handler on txtIdentificador. Nothing connects the tipoDoc picker to the view model, so the product and type a user picks never reach the search. The picker's own view model raises PropertyChanged for ProdutoSelecionado and for RlProdutoTipoDocSelecionada. The simplest reliable hook is to listen for those two names in the constructor and copy tipoDoc.Produto into ViewModel.Produto and tipoDoc.ProdutoTipoDocumento into ViewModel.TipoDocumento. I could bind this in XAML instead, but the picker exposes the values as control properties and announces changes only through its inner view model. A small handler here is clearer and follows how the other wiring in this constructor is done. Clearing a selection probably yields null, which just removes the filter. That seems right, but the view model's search code needs a look to confirm it treats null as no filter.

The file also carries a long list of using directives for proxies, security POCOs, pendência and caixa-de-entrada views, and view-model bases that this code-behind no longer uses. I'm dropping them so the view depends only on what it touches. One of them provided KeyboardUtil, which dgrDocs_KeyUp uses for its Ctrl check. I'm replacing that with the framework's own Keyboard.Modifiers test against ModifierKeys.Control, which checks the same thing without the extra dependency. The rest of that handler stays as it is.

A test should change the product in the picker and check that ViewModel.Produto follows it. It should then change the document type and check that ViewModel.TipoDocumento updates, while a change to any other property of the picker leaves both values untouched.